The collider setup is hard to follow and easy to break because two bone fields are misnamed. The field used as the left thigh's anchor is called a pelvis bone, even though it holds the left upper leg. The field used for the right-hand collider lookup is called the right upper arm, even though it holds the right hand. The comments then explain the confusing upper-leg check as if the pelvis really were involved. I want the names and comments to match the bones they actually hold, and the generated colliders, gizmos and skirt candidates must not change.

Right now `PelvisBone` is filled from `HumanBodyBones.LeftUpperLeg`, and `rightUpperArm` is filled from `HumanBodyBones.RightHand`. So the code behaves correctly: the left upper-leg group runs from the left hip to `LeftKnee`, and the right hand-tool lookup searches the right hand. The names say otherwise, though. That is why `hasUpperLegs` looks lopsided: it tests `RightHip` and `PelvisBone` but appears to skip the left hip. A comment explains the gap by saying the left group is "anchored on PelvisBone", and the gizmo comment says `PelvisBone` holds the left upper leg. A reader who believes those names could reasonably "fix" the code by fetching the real hips bone or the right upper arm, and that would move the colliders.

I plan to rename the fields so they describe what they contain: `LeftHip` for the left upper leg and `rightHand` for the right hand. I will not change which bones get fetched. Fetching a true pelvis or upper arm would be the other option the names hint at, but it changes the geometry and the hand-collider lookup, and nothing asks for that. With the rename, `hasUpperLegs` reads as a symmetric check of both hips and both knees. The comment can then simply say that each upper-leg group goes from its hip to its knee.

The rename has to reach every place that uses these fields. In the collider builder that means both `CreateColliderGroup` calls for the left thigh, the per-root one and the shared one, and both `FindColliderGroup` hand lookups. It also means the field declarations and the bone-loading code, the capsule gizmo drawing, the facing-based culling path (the `cullMore` guard, `StandardTop` and the Depressed-mode midpoint), and the skirt-candidate search that scans the left hip's children. If any reference is missed, the build fails, which is useful because it catches every use.

A test should show the output is unchanged. For a sample avatar, the collider group count, each group's anchor transform and offsets, `colliderCount`, and the skirt candidate list should match before and after. It should also check that the right hand-tool group is still found when it sits on the right hand bone.